Other windows and tool controls need a simple way to persist and restore their settings through the main window, instead of each one reaching into the application object directly. Today the main window offers no shared access point for this. They should be able to read and write integers, 64-bit integers, strings and checkbox states with defaults.

Settings persistence already lives on PoApp.Instance, which exposes LoadInt, StoreInt, LoadInt64, StoreInt64, LoadString and StoreString. The main window has no settings section and no static handle, so a control that wants to save its state has to know about PoApp itself. I want MainWindow to be the one place such code talks to. So I add a static Instance property with a private setter and thin wrappers that forward to PoApp.Instance without changing behaviour. I am not adding a second store or caching values, because that would duplicate whatever PoApp already does.

Checkboxes give me a nullable bool, so I add StoreBool, which stores 1 for true and 0 for both false and null. Reading it back is LoadInt(...) != 0, and that goes in the doc comment. The XML comment says the constructor sets Instance, so the MainWindow constructor has to assign it, and I still need to check that. A test should confirm that a stored null reads back as false, a stored true reads back as nonzero, and each wrapper round-trips its value through PoApp.